Several parsing helpers in this file use meaningless local names: p1 and p2 in the ElementId/Guid parse, s1 and s2 in the regex head/rest split, and a bare v in the letter-or-digit split. A reader has to trace each one to learn what it holds. This slows review and makes the comments that describe these routines harder to match to the code. The locals should get names that say what they contain. Behaviour must stay exactly as it is: the same parse order, split results and return values. This is part of a wider naming cleanup across the project.

Today the ElementId/Guid parser tries int.TryParse into p1 and, failing that, Guid.TryParse into p2. The split routine builds a lookahead pattern in s1, runs Regex.Split, and collects the non-empty pieces into the list s2. It then takes s2[0] as head, unless there are fewer than two pieces or the text starts with a digit. The third routine walks the text and uses v to mark when it has passed the leading run of letters and digits, after which every character goes to s1. None of these names says what it holds.

I rename by role. p1 becomes number and p2 becomes guid. The pattern string becomes pattern and the piece list becomes parts. The flag v becomes inRest, since once it is true the loop is appending to the rest. I leave the existing s0 and s1 accumulators in that loop alone. The comments already describe them by those names, so renaming them would mean rewriting the comments too, which is more churn than this change needs. I do not restructure anything, for example by inlining the pattern or using out var. A pure rename keeps the change easy to review alongside the same kind of cleanup in other files.

I need to check that each new name does not clash with anything already in scope in its method. In particular, pattern and parts must not shadow a field or parameter there. Existing tests should pin behaviour. Numeric text like "2320" must still become an ElementId and never a Guid. "AB12" must still give head "AB". A token starting with a digit must still return false. "AB12-X.3" must still split into "AB12" and "-X.3" before trimming.